Running PictToResx with an id whose existing resx entry holds a null value fails instead of replacing it. A null entry under that id should be replaced by the new picture like a Bitmap would be. Null entries under other keys should be kept rather than dropped.

In PictToResx, the loop over the reader drops an entry only when the key equals idPicture and d.Value.ToString() is "System.Drawing.Bitmap". A null value under that key throws on the ToString call. Under any other key, the key test fails first, so the null is copied through. I will treat a null under the same key like a Bitmap and skip it, so the new picture takes its place. The image list routine has the opposite problem: it skips every null entry whatever its key, which silently loses unrelated entries. I will limit that skip to idImageList. A null under another key then probably fails the key check before the ToString call runs, but that line still needs a look.

For the test, I will write a null "Image1.Image" entry into the fixture. The first run on Picture1.Image must keep it. A second run on Image1.Image must leave a 5×7 Bitmap there. The raw count of "<data name=" in the file becomes 3, which shows the null was replaced rather than duplicated.